In the QuestData and QuestMissionData Clone methods, the local copy is named _Instance. That reads like a field or a singleton rather than a local, and it does not match the naming cleanup going on elsewhere in M2Base. Rename it so the intent is obvious, with no change to behaviour.

Both Clone methods build a new object with an object initializer that copies the public members. They store it in a local called _Instance and return it. The leading underscore and capital letter follow a field convention, and "Instance" suggests a shared singleton, so a reader may think something outside the method is being touched. The name matters because the clone is the thing being returned, and the method is otherwise trivial. The same pass across M2Base also replaces unclear locals such as c, base1 and await_str, and fixes misspellings like statVaulueType.

I am renaming the local to clone in both classes. I am leaving the field list, the object type, and the shallow-copy semantics exactly as they are. I considered returning the initializer directly, but keeping a named local matches the existing structure and keeps this a pure rename. No callers change, since the variable is local. A test should check only that Clone still returns a distinct object with equal member values.